In the SQL Server unit of work, a caller who begins a transaction and then calls CommitTransactionAsync gets a fresh transaction that replaces theirs, so the work they meant to commit is not the transaction that gets committed. RollbackAsync also throws when no transaction is open. Committing or rolling back should act on the caller's transaction and then release it, so later saves behave on their own.

At present CommitTransactionAsync always calls BeginTransactionAsync before saving. If the caller has already begun one, the stored _transaction is overwritten and the earlier transaction is left open. Once committed, _transaction is neither disposed nor cleared. That stale reference then misleads RollbackAsync: after a later plain CommitAsync fails, the rollback acts on a transaction that is already finished, and that error probably hides the real save error. RollbackAsync dereferences _transaction with the null-forgiving operator, so it throws when nothing has begun. The Oracle unit of work already guards rollback with a null check. I want both providers to behave the same.

The change is to begin a transaction only when _transaction is null. After a successful commit I dispose it and set it to null. RollbackAsync does nothing when no transaction is open; otherwise it rolls back, disposes and clears. I could instead forbid callers from beginning a transaction first, as the current doc comment says, but that makes the explicit begin path useless. The doc comments on CommitAsync, CommitTransactionAsync and RollbackAsync need rewording to match. The Oracle class gets the same treatment. A test should begin a transaction, insert, and commit through CommitTransactionAsync. It should then trigger a failing plain CommitAsync and check that the message starts with "Lỗi Commit DB: " and that only the committed rows remain.